On the trip entry page, choosing a pickup or delivery address from its drop-down while the list is still open does not reliably take effect. The selection is never recorded, so the address that loads afterwards can be the old one. Also, a problem with the company name is reported against the wrong control. Each picked address should stick, and the company name problem should point at the account box.

Right now CbPickupAddresses_SelectionChanged and CbDeliveryAddresses_SelectionChanged do nothing at all while the drop-down is open. The `!Model.IsPickupAddressesDropDownOpen` test (and its delivery twin) sits in the same condition as the `is string Name` check. As a result, Model.SelectedPickupAddress and Model.SelectedDeliveryAddress are not updated during keyboard or mouse browsing inside the open list. Whatever loads the address when the list closes probably reads those properties, so it gets a stale name. I want the model to always record the selected name. Only the load itself should wait until the list is closed, so that scrolling through entries does not fill in the fields for each one. I am splitting the condition rather than dropping the open check, because dropping it would load on every intermediate highlight.

In the dictionary built after BtnCalculate_Click, "CompanyNames" maps to cbCustomer. It should map to cbAccount, which is probably the combo that actually holds the company on this page. A test should open the pickup list, change the selection, close it, and check that the fields match the final choice. It should also check that a company name error lands on cbAccount.